BXCommandResultType offers only Undefined, Succes and Failure. Module code that reports a command's outcome needs more: Success, Error, Cancel, Warning, Skipped and the like. The many existing success and failure spellings should stay usable and compare equal to each other.

At present the enum has three implicit members. Callers must write the misspelled Succes, and anything that wants to report a warning, a cancel or a skipped step cannot. Modules probably use several names for the same two outcomes, and since they are separate enum members they do not compare equal. I will make one canonical value per outcome with explicit numbers: Ok is 1 and Error is 2. Success, Succes and AdministrativeMenuItems become aliases of Ok. Failure, Fail, Failed, Fatal, UnknownError and ExecutionAborted become aliases of Error. After that come the distinct outcomes Cancel, Warning, Skipped, NoActionRequired and CommandCreated.

Undefined stays 0, and Succes and Failure keep their old values of 1 and 2, so stored or serialized numbers still mean the same thing. Aliases do have one edge case: ToString of an aliased value returns whichever name the runtime picks, so nothing should rely on that name. A test should check that every success spelling equals Ok and every failure spelling equals Error. It should also check that the new distinct values differ from both.